When the plot's grid is turned off, the tick value labels along the bottom and left edges are still drawn. The grid setting should hide those numbers together with the grid lines, so that a plot without a grid shows neither lines nor tick labels.

In the paint code, each axis loops over Ticks(MinX, MaxX, LogX) or Ticks(MinY, MaxY, LogY). Inside the loop, only the grid line is guarded by ShowGrid. The DrawString for the tick value runs on every iteration regardless. So turning the grid off removes the lines but leaves the numbers. The wanted behaviour is that ShowGrid controls both.

I could wrap the two calls in the loop body in an if. Instead I will choose the sequence at the head of the foreach: the tick list when ShowGrid is true, an empty List<float> otherwise. This leaves each body as a plain draw-line-then-label. It also skips computing ticks when nothing will be drawn. Because the conditional expression feeds one typed sequence into the foreach, Ticks probably needs to return a List<float> or something it converts to. I still need to check that.

The x axis label and the y label are drawn elsewhere, so they are probably unaffected. A test should render with ShowGrid false and confirm that neither grid lines nor tick labels appear. It should also render with ShowGrid true and confirm both still appear, including with log axes.